The SVG renderer no longer fits the plotting library's reworked interfaces. Code holding it must be able to treat it as a disposable object. Its style-writing call must follow the renamed attribute-reading options on SVG elements. Its path-merging loop should use plain C# type checks. The renderer needs to build and behave as before.

SvgRender carries a CA1063 suppression about implementing IDisposable, yet its declaration lists only IPlotRender. If IPlotRender no longer extends IDisposable, which I should confirm, callers lose the ability to dispose the renderer through that interface. Listing IDisposable on the class itself keeps it usable in using blocks. The suppression attribute can stay as it is. The style builder reads attributes with GetAttributeValues(includePresentation: true, clearAttributeValues: ...). The element API now names those options styleAttributesOnly and clearStyleAttributes, so I rename the arguments to match. The comment's intent stays the same: clearing prevents a value from being written twice, once as an attribute and once as style.

In the loop that merges path runs, "element is SvgPath path" becomes an as-cast followed by a null check. It behaves the same and probably suits the project's language level better. The loop still walks items.ToArray(), so removing runs during iteration stays safe. A test should render a styled element and check that each value appears only once, in the style attribute. It should also check that adjacent paths still merge and that disposing the renderer through IDisposable works.